The attachment control (WFUpLoadC on Upload.aspx) has no tests. The test page helper can send a normal form post but cannot post a page with a file attached, so uploads cannot be exercised. We need this so the tests can pin down how uploads behave: how files are stored and listed, when they are refused, and when nothing happens. That matters because the control's storage path and the download parameters are being fixed alongside.

The WebPage helper today posts back through Send, which collects the page's form fields plus any overrides into a list of key/value pairs and hands that list to a factory that builds the HttpContent. Post uses FormUrlEncodedContent, which cannot carry a file. The upload tests need a multipart/form-data post with a file part under the control's file input name. I also want an empty filename to stand for "no file chosen", so the test of the no-file case sends what a browser would send. I will add an Upload method that reuses Send with a different content factory. That keeps the existing field collection and overrides, such as the upload button, __EVENTTARGET and __EVENTARGUMENT, without duplicating them.

I am writing the multipart body myself, UTF-8 encoded, rather than using MultipartFormDataContent. The filenames in the tests are Chinese, and I want the filename to go out as plain UTF-8 in the Content-Disposition header, which the server probably decodes as such. I don't want a filename* or RFC 2047 form that the old WebForms parser may not handle. The boundary is built from a GUID, and I set the Content-Type header without validation. Each ordinary field becomes its own part, followed by the file part with an octet-stream type, and then the closing boundary. The file bytes are written raw between the text parts, so binary content comes through unchanged.

The tests then need to pin down three things. First, an uploaded file is saved under a 32-hex GUID name in the uploads folder with identical bytes. Second, a wrong extension and a file that is too large each raise their alert. Third, an empty file field changes nothing.